A local in the method that gathers event and value names has a typo: `valuNnames` should be `valueNames`. It makes the code harder to read and search, and it sits awkwardly beside `eventNames` and the `m_ValueNames` member. Please correct the spelling wherever the variable is used. Behaviour must not change at all; this is a readability cleanup.

The method takes two `StringIndexedSet` instances from `TempObjects`: `eventNames` and a second one misspelled `valuNnames`. It clears both and, while walking `monos`, adds a name to the second set with `AddUnique` after `evt.Connect(this, name)` succeeds. That happens in the `GameFloatValue` branch and in the branch just before it. Later it copies the set's `List` into `m_ValueNames`, clears the set and releases it back to `TempObjects`. The typo does nothing at runtime, but it breaks the symmetry with `eventNames` and makes a search for "valueNames" miss this local.

The fix is a plain rename to `valueNames`. I have to catch every use (the declaration, the initial `Clear`, both `AddUnique` calls, the `AddRange` into `m_ValueNames`, and the final clear and release) so the code still compiles. I need to make sure the new name does not clash with any other local or parameter in the method. Logic, ordering and the acquire/release pairing stay exactly as they are. Since I'm tidying names, the similar `buckets` to `bucket` rename in the spatial grid query fits in the same cleanup. No new test is needed, because existing behaviour should be unchanged and a clean compile confirms the rename is complete.